In the UI tests, a modal dialog that the test helper has already answered can stay open when the answer does not close it, for example a handler that clicks nothing or a dialog that ignores the click. The test then waits forever and the run hangs with no hint of which dialog is stuck. Such a dialog should be closed after a reasonable time, and the test should fail with a message that names the dialog and lists what was shown, so the run finishes and the failure can be diagnosed.

Right now `Poll` keeps a `HashSet<Form>` of modal forms it has already answered. On each tick it drops those that are disposed or hidden, then answers each visible modal form on its own thread that it has not seen. Once a form is in the set, nothing touches it again. If the handler's answer leaves the form open, its `ShowDialog` never returns and the test blocks for good. Nothing reports which dialog is to blame.

I'll turn the set into a `Dictionary<Form, DateTime>` that records when each form was answered. On each poll, any form still held after 30 seconds gets "left open: " plus its title added to `Shown`. Its stamp becomes `DateTime.MaxValue` so it is not handled a second time, and `DialogResult = DialogResult.Cancel` is set through `BeginInvoke`, which ends the modal loop. Setting the result is simpler than hunting for a cancel button, and it works on any modal form. I can't throw from inside `Poll`, because that runs in the timer callback, deep in the nested message loop of the stuck dialog. So the failure is raised afterwards. At the end of the run method, after `Pump`, clearing handlers and disposing the form, I throw an `InvalidOperationException` that joins everything in `Shown` whenever any entry starts with "left open: ". That gives the whole dialog history in one message.

The existing cleanup of disposed or hidden forms has to move to the dictionary's keys. It still matters for Mono, which shows the same form again when a file dialog is reused. A test should show a dialog whose handler does not close it, then check that the run ends and throws with "left open: " and that title in the message. It should also check that dialogs which close normally don't trip the check.